The communication class lets the caller open a serial or TCP/IP connection while one is already open, and that silently replaces the active link. Opening again should be refused with an "already connected" error code. Also, while a command is being sent and received, the UI freezes completely. The window should stay responsive while we wait for the worker to finish.

OpenSerial and OpenTCPIP start by resetting m_ConnectionEstablished and m_ConnectionType and moving into the Connecting state. Neither checks whether m_Protocol already holds a live protocol object. A second call therefore probably overwrites or disturbs the existing connection. I'll add a guard at the very top of both methods: if m_Protocol is not null, return ErrorCode.ErrorAlreadyConnected. It has to come before any state is changed, so a rejected call leaves the current connection and its state untouched. I chose m_Protocol over m_ConnectionEstablished because the flag is reset to false at the start of the open path, while the protocol object tracks what is actually held. This relies on close clearing m_Protocol to null, which I still need to confirm. ErrorAlreadyConnected must exist in the ErrorCode enum, and I need to check that too.

In three places the code busy-waits on m_bgwSendAndReceiveACommand.IsBusy with Thread.Sleep(10). On the UI thread this blocks the message pump, so the window hangs. It may also stall BackgroundWorker completion events that need to marshal back to the UI thread. Calling Application.DoEvents() on each pass keeps messages flowing with the least restructuring. The cost is re-entrancy: a user click during the wait could start another command or an open. The new guard covers the open case. Tests should show that a second open returns the error without changing state, and that a reopen after close works.